The package inbound view does not build, so it cannot be opened. It has no constructor and does not declare any of the services, dialogs, page configurations or scan-state fields its methods use, so dependency injection cannot create it. Its mode checks also use setting and product-type member names that no longer match the shared types the rest of the package screens use. I want the view to compile, resolve through the container and behave as before. That means the right columns, the right storehouse lookup and the right groups for each bin mode, inbound mode and warehousing check.

Right now PackageInView's methods use many members the class never declares. These include L, _storehouseAppService, _packageInOutBoundsAppService, the page-configuration DTOs and the scan state behind the 666/999 commands and the package scan list. There is also no constructor that calls InitializeComponent or InitData. The class is an ITransientDependency, so the container is meant to build it, and it has nothing to inject into. I'll add one constructor that takes every app service the view uses, plus the object mapper, JSON serializer, dynamic-button service, configuration provider, log file and localization. It also takes the three dialogs the view opens: the storehouse dialog, the sales-part dialog and the transfer-warehouse dialog.

I'm injecting the dialogs instead of creating them with new inside the view. Both the sales-part and transfer dialogs need their own app services in their constructors, and they are transient dependencies too. Resolving them through the container keeps their dependencies wired. The catch is that each view instance holds one dialog instance for its whole life. Reopening a dialog may show leftover text from the last use, so it's worth checking whether the dialogs clear their inputs when shown.

Order inside the constructor matters. InitData uses the services to load settings, lookups and layout. So InitializeComponent runs first, then every field is assigned, and InitData is called last. The scan fields get safe starting values: empty strings for orderNum, trayInfoCode and inBoundBinOrTrayCode, and empty lists for packageInBoundScanList and ruleValues. An empty ruleValues list is documented as meaning every PA category, so that default does not filter anything by accident.

The second problem is the enum names. The view checks InBoundBinModeType.Storehouse, InBoundModeType.SalesOrder and WarehousingCheckType.NoCheck, and it queries ProductType.Package. The sibling package code is moving to InBoundModeType.OrderId, SalesOrderId and Package, and to WarehousingCheckType.NoSetting, so I'll align the view with those names. The bin mode becomes InBoundBinModeType.Bin, and the storehouse lookup filters on ProductType.FinishedProduct. The other filters stay the same: StorageType 4, IsStorageOffCut false and IsEnable true. The FinishedProduct filter is more than a rename, because it decides which storehouses appear in lookUpStorehouseName. Before settling on it, I want to confirm that finished-product storehouses are really where packages go. The nearby comments still say "Storehouse bin mode" and "NoCheck". They describe the same behaviour, but the wording could be updated to match the new names.

The logic of each branch stays the same. In Bin mode the TrayCode column is hidden and the lookup lists storehouses. In the other mode, trays are wrapped as StorehouseViewModel with only Code set, so DisplayMember and ValueMember stay "Code". layoutControlGroup5 and layoutControlGroup7 are shown only in SalesOrderId mode when a warehousing check other than NoSetting is set. I'm not touching these branches beyond the member names. The other places that still use the old names need a project-wide search, since the package scan code is changing at the same time.

Tests should cover several things. First, that PackageInView resolves from the container with all its dependencies, including the three dialogs. Second, that in Bin mode the TrayCode column is hidden and visible otherwise. Third, that the storehouse query sends FinishedProduct with StorageType 4, not off-cut, enabled only. Fourth, that groups 5 and 7 appear only for SalesOrderId with a check configured, and stay hidden under NoSetting or in the OrderId and Package modes. Finally, a fresh view should start with an empty scan list and empty scan codes.